The time-splitting Invoke overload that takes a time string and hands back hour, minute and second through optional out parameters starts those three as null references rather than as real fields. It should start them as real fields, so the outputs come back as plain numbers and the call behaves predictably.

Right now this Invoke overload sets _OiHour, _OiMinute and _OiSecond to null, passes them by ref to the inner Invoke, and then casts each to short to build the nullable outputs. A null Field<short> is a missing object, not a field holding a value. So if the inner call does not replace it, the short cast probably fails instead of giving a number. The string wrappers elsewhere have the same issue and are being moved to (string)null. That probably goes through the implicit conversion and gives a real field wrapping a null string, not a null reference.

For short there is no null value to wrap, so I start each field at 0 through the same conversion. That matches a short's default, and the outputs read as 0 when nothing is written. The other Invoke overloads still need a check for the same pattern. A test should cover two cases. First, a normal time string, where hour, minute and second come through unchanged. Second, a call where the outputs are never set, which should give 0 rather than an exception.